When the logged-in user's language has no dictionary, the main menu opens with an empty language but also without the user and app data. The menu then behaves as if nobody were logged in. It should always receive the user and app data, whatever the language.

Right now, when a menu is configured, the code checks whether loggedUser and its LoginData exist and whether LanguageDictionary.AvailableDictionaries() contains the user's language. If so, it requests MainMenuUI with that language and passes loggedUser and appData. Otherwise it falls back to string.Empty and passes no parameters at all. So a user whose language lacks a dictionary lands on a main menu with no session. The language check was meant to decide only the language, not whether the user goes along. The fix is to pass the same object array, loggedUser and appData, in the else branch too. I also need to reword the comment that says "and no user".

loggedUser can still be null in that branch, so MainMenuUI probably needs to tolerate a null user and should get a look. The same fallback exists in two ERM windows, which pass loggedUser and appData as separate arguments, and they need the same fix. A test should open the menu with a user whose language has no dictionary and assert that the user reaches MainMenuUI.